When a wall carrying the entry flash is destroyed before its fade has finished, the per-wall material copy it made is left behind and never freed. Walls are created and torn down often, so these orphaned materials pile up. Each copy should be released with its wall.

At startup WallEntryFlash instantiates a copy of originalMaterial, sets its colour to black and assigns it to the renderer. That way each wall can fade on its own. According to the comment, the copy is destroyed once the fade ends. Once the fade is done, the script restores the shared material and disables itself. If the wall object goes away before that point, nothing ever destroys copiedMaterial. Unity does not collect materials made with Instantiate, so every wall destroyed mid-fade leaks one.

The fix I want is to destroy copiedMaterial in OnDestroy as well. That covers both exits. Calling Destroy on a material that is already destroyed or null should probably be harmless, but I still need to confirm how the fade-end path disposes of it. I will also update the comment so it says the copy also dies with the wall. A test should destroy a wall partway through its fade and check that the copied material is gone.